The Curie standards options view model no longer compiles, because the shared command helper it calls to refresh the enabled state of its remove-standard, add-pressure-point and remove-pressure-point commands now requires an extra argument. The view model needs to build again, and those buttons should still enable and disable correctly.

AssertCanExecute asks StrongDelegateCommandHelper.ReEvaluateCanExecuteCommand to re-check RemoveStandard, AddPressurePoint and RemovePressurePoint, and then raises PropertyChanged for "CanExecute". It calls the helper with only the command. The helper's signature has probably changed elsewhere to take a second parameter, so these one-argument calls no longer resolve. I pass null as the second argument. These commands likely don't use a command parameter for their can-execute logic, so null probably matches what the one-argument form did before. I still need to confirm what the helper does with null and that it doesn't throw.

I could add a one-argument overload back to the helper instead. Updating the callers keeps the helper's API single and makes the argument visible at each call site. Other view models that use this helper will need the same fix, so I'll look for every remaining call. A test should check that changing the selected standard or pressure point still raises CanExecuteChanged on all three commands, and still raises PropertyChanged for "CanExecute".